Nothing checks that a Super Dragon Deluxe round's record, opened from the lobby's transaction history, shows the balance the round ended on. The value behind that field is easy to misread: a comment in the Game19 record code says it is the room id, when the packet's roomId field actually holds the round's end balance. We want an end-to-end check that a played round's record shows its true end balance. Players rely on that figure to reconcile their chips, and it should stay correct.

The record pages fill the end balance field from the row argument, which comes from the packet's roomId field. In the Game19 record code, the comment above that assignment says the argument is the room id. That is misleading: the field carries the round's end balance. Anyone reading it could "fix" the assignment and break the figure players see, so I am correcting the comment to say what the field holds. Game20 probably reads the same field, but I still need to check that.

I am pinning the behaviour with a UI-level test next to the other game tests rather than a unit test on the record page. The value passes from the server packet through the transactions list into UIGame20RecordPage, and only a full run covers that whole path. The test enters room sdd3 through the vertical Super Dragon Deluxe lobby and plays a round with the existing Spin helper. That helper returns the server's RoundRecord, so expected values come from the server rather than being hard-coded. The test then clicks spin and waits for the spin button's label to return, so the game is idle before leaving. It leaves through the confirm box and waits for the room's transaction button to come back.

In the transactions view, it opens the win/lose list. It first checks that the row's change equals Win minus Bet. That confirms it is looking at this round's row and not an older one. Only then does it open the record and assert that m_EndBalanceTextV equals CoinAfter. Each wait gets a timeout and dumps the screen on failure, so a stall shows which step broke.